The record-parsing code for the A001 command is harder to read than it needs to be. The label loop variable is misspelled "lablel", and almost every field read from the response body is wrapped in casts that do nothing: bytes and unsigned shorts cast to int, an int cast to long before a weight conversion, and flag bits built from doubly cast expressions. I want this tidied so the byte-offset layout is easy to follow and check against the protocol. The bytes sent, the values parsed and every field's result must stay exactly as they are now.

Today the send path loops over scaledata.LabelNo with a variable named lablel and writes the low byte of TypeValue for the _POST_LABEL_NO1 label into send[50]. The parse path reads fixed offsets from body. Offset 50 is the label number, 51 the tare number, 52 SANo, 54 the fixed weight, 58 GroupNo, 60 a flag word, and 62 through 68 BestDate, SellDate, ETNo and DepartNo. Nearly every one of those reads is wrapped in an explicit (int) cast, and the fixed weight goes through (long)BitConverter.ToInt32 before reaching Utility.TransWeight.

None of those casts changes a value. A byte or ushort widens to int implicitly with no loss, and int widens to long the same way. Shifting or masking a byte or ushort in C# already promotes it to int, so expressions like ((int)body[60] >> 1) & 0x01 give the same result without the cast. The casts are noise that hides the real structure: the offset each field is read from and which bit of the flag word each boolean depends on. So I rename lablel to label and drop the redundant casts. I leave the explicit enum casts, the decimal arithmetic on the price and the offsets exactly as they are.

I could also pull the repeated BitConverter.ToUInt16(body, 60) into a local or rework the flag decoding, but that moves past a no-behaviour-change cleanup, so I keep each expression's shape. The same kind of tidy-up, dropping no-op casts and giving flag accumulators clearer names, is happening in the sibling A001 handlers, so the style stays consistent across them.

The point that needs real care is overload resolution. Removing (long) before Utility.TransWeight is only harmless if TransWeight has no int-taking overload that would now win. I need to check its signatures. If an int overload exists, the call would silently bind differently, and I would have to keep the cast. Similarly, the properties receiving the values, such as TareNo, SANo, GroupNo, BestDate, SellDate, ETNo, DepartNo and LabelNo[].TypeValue, previously took an int, so an implicit widening from byte or ushort should still compile to the same assignment. If any of them has a setter overload or a user-defined conversion, that deserves a quick look. dispMode stays an int, so the Enum.IsDefined(typeof(PriceMethodEnum), dispMode) check keeps seeing an int, as it must for an int-backed enum. Making it a byte would make IsDefined throw.

Signedness is another edge. The fields read with ToUInt16 were non-negative before and remain so. The fixed weight is read with ToInt32, and that is unchanged. The RETRO, black/white and flag bits at shifts 13, 14 and 15 come from a ushort promoted to int, so no sign extension sneaks in at bit 15.

For tests, I'd feed a fixed body buffer with distinct values at every offset, including 0xFF bytes and a flag word with bits 0, 1, 5, 13, 14 and 15 set in different combinations, and assert each parsed property matches what it was before. I'd also assert send[50] still carries the label's low byte. A round trip through the build and parse paths with a representative PLU record should give identical bytes and fields.